In FindRoom, the sit-n-go branch of the room list declares its stake lookup as a local named `t`. That name probably clashes with another `t` in the enclosing method and stops the build. It should compile again, with sit-n-go room entries displaying exactly as before.

For a sit-n-go room, this branch parses `room.stake_id` and subtracts one to get an index. It uses that index to read a `SitNGoStake` from `PlayerManager.Instance._sitNGoType.stakes`, then formats `join_fee` into `_lbRoomStake`. That logic is fine. The problem is only the one-letter local `t`. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. A `t` is probably declared elsewhere in this method, for example in another room-type branch or a loop, and that conflict is likely the compile error. I still need to confirm which declaration it collides with.

The fix is to give this local a distinct, descriptive name, `sn`, and update its one use in the `join_fee` line. I prefer this over renaming the other `t` because the change stays inside this branch and touches nothing else. The index math, the lookup, the stake text and the sprite settings all stay the same. Once it builds, I check that a sit-n-go room still shows its join fee correctly.